Three things made from the diagram and search windows come out wrong.

A Governs link drawn from the diagram's link menu does not get the "governs" wording in the browser tree, although basic and containment links do. Choosing Remove on the search result tree does not clear the selected search. New > Benefit on the diagram menu makes the item but not its benefit record, so it is left half-formed.

Each of these should behave like the same action reached another way. The tree should name the Governs link "X governs Y". Remove should clear the selected search. A new Benefit should get its benefit row.

The item kinds appear to have two forms. One is readable, such as ABBABBBA3728.Benefit, BasicLink and Containment. The other is numbered, such as ABBABBBA3728.AAABABAA3818 for Governs. The diagram menus do not all raise the same form. The tree's child-node naming already gives "Recycling Bin is linked to Diagram Thumbnails" and "Recycling Bin contains Diagram Thumbnails" for the readable link kinds. It probably has no case for the numbered Governs kind that the diagram's link menu raises. The creator BABAAAAB2653 probably has the opposite gap. It fills the tBenefit row when a benefit comes in under its numbered kind, but it skips that step when New > Benefit raises the readable kind. The search result tree AAAAABAA1530 has a Remove item, theRemoveThisMenuItem. Its command goes out through the lister's IndicateAction, and the navigator hands local list commands back through PerformCommand. Somewhere along that round trip the selected search is not removed. I still need to trace where it is dropped, either in the result tree's handler or in the lister's command dispatch.

The code suggests two fixes. One is to change each menu to raise a single form. The other is to make the consumers accept both forms. I prefer the second. The diagram menus are probably used in other places, and changing what they raise could break callers that match the current form. Treating the readable and numbered kinds as one in the naming switch and in the creator's table-filling path is narrower and keeps existing callers working. For Remove, I want to keep the host round trip the navigator already uses, with IsLocalListCommand deciding what comes back, and make the local handler actually remove the selected node.

There are edge cases. The Governs name has to come out in the same form as the others, "Recycling Bin governs Diagram Thumbnails". The benefit must get exactly one tBenefit row, not two if both kind paths end up firing. Remove with a single search should leave the result tree empty. I also need to check that Remove does not run the command twice when the host both handles it and passes it back.

The tests should fix each outcome. For naming, FindChildNodeName with AAABABAA3818 on items 1 and 12 should return the governs text. For Remove, I will wire IndicateAction to call PerformCommand for local list commands, click the private menu item through reflection, and assert that the tree has no nodes. For the benefit, I will hook DoFillTable and BBAABBAA1330 between the controller and the creator, call CreateAndPlace with the readable Benefit kind and the name "Lower Costs", then look up the new item and count its tBenefit rows, expecting one.